The transport vehicles grid leaves the owner column empty. It should show the owner of each vehicle: the client of the vehicle's "Private" («Своё») link, with its name and id. A vehicle that also has other kinds of links to clients should still show only that owner.

Today the method that builds the grid selector composes the column selector with the model and returns no extra selector data. The profile ignores PossibleClientPrivate, so the owner column (ClientName, ClientId) never gets a value. To fill it, the profile needs to map PossibleClientPrivate from the PossibleClient of the first link whose PropertyType is Private. That mapping only works if the projection loads the links, so I add a KendoSelectorData for PossibleClients. It selects each link's Id and PropertyType, plus a Client holding just Id and Name. I build that client only when PossibleClientId is not null, so a link without a client maps to null instead of an empty object.

I load the small link list rather than folding the Private filter into the selector, so the profile keeps owning the rule. If a vehicle has several Private links, the first one wins, and "first" depends on how the rows come back. A vehicle with no Private link gets null.

The test should give a vehicle two links: a carrier with the other kind, inserted first, and an owner with Private. It should then assert that the grid row's clientName and clientId are the owner's.